Some spots in the UI code carry needless clutter. In the dot-drawing loop, the first item of a shape duplicate is cast to a type it already has. In the SVG export loops, each path string is stored in a throwaway local before being assigned. Tidy both up without changing behavior.

In the dot loop, the code reads the first item of dotShape.Duplicate() and casts it to Shape. The indexer on a ShapeRange probably already returns Shape, so the cast adds nothing. Dropping it should compile to the same call, but I still need to confirm the indexer's return type in the interop library. If it turns out to be object, the cast has to stay.

In the SVG export, the path's "d" attribute is first set to "M". Each loop then stores the path string in a local (svgString here, xyz in the sibling form) and assigns it on the next line. I'll assign the result of GetSvgPath directly in both files, so the pattern stays the same in each, and I'll leave the "M" placeholder as it is. No test is needed beyond checking that it builds and that an exported SVG comes out identical.